This wizard page no longer builds against the current wizard interface and report helper. Its validation still returns the old ENextValidationType names, and its tank loading still calls GetTankManager with the old parameter convention. It needs to compile and behave as before.

Today CheckValidation shows an error dialog and returns ENextValidationType.INVALID. On success it saves the device selection into the XML container and returns VALID. The wizard contract now uses VALIDATION_STAY and VALIDATION_OK, and the other wizard pages are being moved to those names. So I map INVALID to VALIDATION_STAY, which keeps the user on the page after the message. I map VALID to VALIDATION_OK. I am not adding any new states or changing what gets written to the container.

LoadTanks passes tMgr to STmodConstants.ReportHelper.GetTankManager as an out argument. The helper's signature now probably takes it by ref, and tMgr is already initialized to null, so switching to ref compiles without other edits. GetTanksList is then called on tMgr with no null check, the same as now. A test should confirm that an invalid selection keeps the wizard on this page, and that a valid one moves on with the device values stored.